Running the updater with /all does not correctly fetch files in nested subfolders. Something like Images/Menu/start.jpg ends up with the wrong path. All missing game files should be restored wherever they sit in the folder tree. Separately, a self-update should not launch update.bat when its downloads failed.

When the updater walks a server directory, it prefixes each listed entry with `filename.Split('/')[0]`, which is only the top-level folder name. That works for Images/title.jpg. For anything one level deeper, such as Images/Menu/start.jpg, the entry probably becomes Images/start.jpg, so the wrong file is requested. The "already prefixed" check has the same flaw because it tests `directory[0]` against that first segment only. I'll use the full `filename` path both for the prefix and for the Contains check, so each level builds on its parent's full path. The existing test for /all should add a nested file and assert that its server content lands at Images/Menu/start.jpg. The existing assertions should stay: readme.txt is kept and AFCG.exe is refreshed.

In the same area, the update path calls `downloadFile("update.bat", true)` and then `downloadFile("new.exe", true)` and starts update.bat unconditionally. If either download fails, the script runs against a missing or stale file. I'll have `downloadFile` return whether it completed. It returns false when the catch fires, and also when `Global.noImages` skips a .jpg. Only when both downloads succeed does update.bat get started. Either way the method still returns early after a version bump. Any other callers of `downloadFile` can ignore the result.